When a gesture is claimed by one route, queued gesture events from the other route still fire. With the active type set to Target, global handlers run alongside the object's own handler, and with Common, object-targeted handlers run too. Each route should only get its own events: Target runs only the targeted ones, Common only the global ones, and None runs every queued event once. Without this, a drag or pinch on an object also triggers scene-wide behaviour.

In SRGestureExecuteManager.ExecuteEvents the loop over GestureToExecuteEvents checks ActiveType against each item's IsGlobalEvent. A Target-and-not-global match and a Common match each take their own branch and continue. Any item that matches neither branch falls through to an unconditional item.Excute(). So under Target a global event still runs, and under Common a targeted one does. The comment even says every queued event always runs once and that the checks only pick which branch calls Excute. That is the cause: the fall-through path runs events that belong to the other route.

The smallest fix is to make that fall-through call run only when ActiveType is None. The existing branches stay as they are, and None keeps running everything. I could pre-filter the list or rebuild the branch structure, but guarding the one call keeps the current flow and is easy to read. The comment needs rewriting to describe the new rule. One consequence is that skipped events are not kept for later, because the queue is still emptied after execution. It is probably worth checking whether any caller relies on the old behaviour.

The test should set Target, queue one global and one targeted event, and execute. Then it should do the same under Common, and require the log to be exactly "target ran" then "global ran". An exact sequence catches extra runs, not just missing ones. ActiveType is static, so the test must reset it to None afterwards to avoid leaking state into other tests.